The Avro source component wraps each call to `DataFileReader<object>.OpenReader` in an explicit cast to `IFileReader<object>`. These calls are when checking the file's schema, when building the output columns, and when reading rows. The casts are noise, and they hide what the reader API actually returns. I want these call sites to use the returned reader directly. Behaviour must stay exactly the same.

In three places the component opens an Avro reader and assigns it to an `IFileReader<object>` local inside a `using`. The first opens the first file and calls `GetSchema`. The second loads the input stream, converts the `RecordSchema` into `SchemaNode`s and sets their parents. The third reads records while `reader.HasNext()` is true. Each time the result of `DataFileReader<object>.OpenReader` is cast to `IFileReader<object>`, even though the variable is already declared with that type. If `OpenReader` returns that interface, which the Avro library's signature probably does, the cast is redundant and only makes the code look like a conversion is happening.

I will drop the cast and keep the explicit `IFileReader<object>` declaration. That way the local's type, and the disposal through `using`, do not change. The `false` argument on the first two calls and the single-argument overload in the row loop stay as they are. I still need to check that the referenced Avro assembly's `OpenReader` returns `IFileReader<T>`; otherwise the code will not compile. Related edits in other files probably follow the same cleanup. There is no behaviour to test beyond a build and existing schema and row-reading runs producing identical output.